On the level-complete panel, the "x2 coins" reward should only be granted when a rewarded video actually finishes and pays out. If the player closes the video early, the panel should keep showing the original coin count and leave the offer open so they can watch again. Without this, players can double their coins without watching the ad, or lose the chance to try again.

The current test covers only the happy path. Pressing x2CoinsButton plays a rewarded video, the label goes from "15<sprite=2>" to "30<sprite=2>", and Continue banks 30 on top of the 100 stored. Nothing covers a video that ends without a reward. The panel probably doubles the count, or uses up the button, as soon as the ad is requested rather than when the rewarded callback arrives. The fix I want is to move the doubling into the reward callback registered through Appodeal.setRewardedVideoCallbacks. Doing it on press and rolling it back on a close event is worse, because it depends on a close notification always arriving. A failed video must also leave the button usable, so the player can retry.

The test simulates an early close by clearing the callbacks with null before the first press. After that press the label must still read "15<sprite=2>". With the listener restored, a second press must double to "30<sprite=2>" exactly once, and Continue must still leave 130 stored. Appodeal.shownAds must then record two REWARDED_VIDEO entries. The shop's free-coins button gets the same treatment in its own test. Any other rewarded-video handlers probably deserve the same look.